The trace calls across the client use a mix of category and escalation names, such as ClientLayer, ClientExceptions, MODEL, Error and Critical, that no longer fit the consolidated tracing scheme. The calls should move to the new names, such as Client and ErrorMessage, so the client builds again and its traces filter consistently.

The two catch blocks in SingletonActiveDirectoryProfileList currently report through PrisaRio.PsrTrace.ReportMessage with PsrTraceCategories.ClientLayer and EscalationLevels.Error. The first catch returns an empty list of JalrotorActiveDirectoryProfile and the second swallows the error in OnDataRightsChanged. The tracing enums have been reworked into fewer, coarser members, so the old names probably no longer resolve. Client-layer failures map to Client and Error maps to ErrorMessage. I am not keeping aliases for the old names. That would leave two vocabularies in use, and the point of the rework is one consistent set that filters well.

This file only needs the two member swaps. The messages, the exception argument and the fallback behaviour stay as they are. The same remapping is needed wherever the old names appear: Critical and Warning become ErrorMessage and WarningMessage, Communication becomes Wcf, UI and CONTROLS become WpfAndUi, and None becomes DebugMessage. I should search the whole project for any leftover old member. A build is the main check. A test could confirm that the empty-list fallback still returns when profile loading throws.